The centred grid lays its items out off-centre. Every full row sits half a cell too far left, and the block of rows sits half a cell too high. A last row that is exactly full, or that is only partly filled, starts at the wrong x. Items should sit symmetrically about the grid's centre, both across each row and down the rows, for any item count.

Centring n cells of size w means the first one sits at -(n-1)*w/2. The current code uses n*w/2 instead, which is half a cell too far out. That happens for full rows (-m_nMaxPerLine * m_nCellWidth / 2) and for the vertical start (m_nCellHeight * LineCount / 2). The short-row branch is wrong in a different way. BackNum is the count of items after this row minus one, so the row holds BackNum + m_nMaxPerLine + 1 items. Yet the code uses BackNum * m_nCellWidth / 2, which does not centre that count. The old check `BackNum > 0` also sends two full rows into the short-row branch: a last row that is exactly full (BackNum = -1) and a row followed by exactly one item (BackNum = 0). It then places them with the wrong count.

I will treat BackNum >= 0 as a full row. For the other case I will apply the same -(count-1)*w/2 rule with count = BackNum + m_nMaxPerLine + 1. Then an exactly-full last row falls out correctly as a short row of m_nMaxPerLine items, and the comment's example works: 2 items, width 200, start at -100. The new comment text needs to match. Odd sizes still truncate through integer division. A test should check first-item positions for 1 item, an exactly full row, a full row followed by one item, and a partial last row.